The page-break-before shorthand in the XSL-FO property handling ties its break to the wrong keep constraint: it sets keep-with-next. It should work like page-break-before in the XSL spec, pairing break-before with keep-with-previous. Otherwise documents using it get wrong pagination.

PageBreakBeforeProperty passes three things to its PageBreakExpanderProperty base: ATTR_CODES.BREAK_BEFORE, ATTR_CODES.KEEP_WITH_NEXT_WITHIN_COLUMN and PrecisionLevels.PAGE_BREAK_BEFORE. The base probably uses the second code as the keep property the shorthand expands into. A "before" shorthand must relate the element to what precedes it, so it should map to keep-with-previous. Keep-with-next is the pair for page-break-after. This looks like a copy-paste slip from the after variant, and the doc comment carries the same mistake.

The fix is to pass ATTR_CODES.KEEP_WITH_PREVIOUS_WITHIN_COLUMN instead and correct the comment. The break code and precision level stay as they are. I should also check that the page-break-after class really uses keep-with-next, and that the within-column constant, rather than within-page, is the right one for this shorthand. A test should pin down that page-break-before with the value "avoid" sets keep-with-previous and leaves keep-with-next untouched, and that "always" still sets break-before.